With "any word" search turned on, typing two or more spaces between words makes the dialog build an empty title term, which garbles or breaks the OR query. Repeated spaces should be treated like a single separator, so only real words become search terms.

In both places where the dialog builds the "any word" query, it trims Query.Text and then calls Split(' '). Trim only removes whitespace at the ends. Interior runs of spaces still produce empty strings, so "foo  bar" yields "foo", "", "bar". Each piece becomes one title term in areaQuery, joined with OR, so an empty token turns into a term like a bare title property with nothing after it. That probably makes the search service reject the query or match something unintended.

The fix is to split with StringSplitOptions.RemoveEmptyEntries at both call sites, the one guarded by chkSearchAnyWord and the later one. I'm not adding an IsNullOrEmpty check inside the loop, because the split option already does that job where the tokens are produced. The custom title property logic and the OR joining stay as they are. One edge case remains: input made only of spaces now gives zero tokens, so I should check how an empty areaQuery gets joined. I'm not expanding the separators to tabs. Tests should cover double spaces, leading and trailing spaces, and single-word input.